In the hero event dialog's portrait setup, the boolean that records whether a collection entry's XML name ended in "_a" is called init_b. That name says nothing about its meaning, so readers can't tell what the third argument to the portrait init call controls. It should carry a descriptive name, with no change in behavior.

The loop splits each collection string on '|' and takes the first piece as xmlName. If that piece ends with "_a", it sets a flag and trims those two characters before using the name as a key into GameDataManager.heroCollectionTemplatesByXMLName. The flag is then passed as the last argument to portraits[i].init alongside the template and collectionArray[1]. The "_a" suffix marks the ascended variant of a hero, so I'm renaming init_b to isAscended. That makes the suffix check and the init call read as one idea. I'm not turning the suffix handling into a helper or constant, because this pass is only about the name.

The rename is confined to the local variable inside this method, so nothing outside it needs to change. The portrait init parameter may deserve a matching name, but that is separate and needs its own look. Behavior stays identical. A test, if any, would confirm that "x_a" produces template "x" with the flag true and "x" produces it with the flag false.